The test comments in the configuration tool's main-window tests, and in several workstation test classes, still point at tracker bookkeeping such as "Issue 25, job 1", "Issue 24, job 3" or "Job 2". Those labels mean nothing to someone who reads the tests without that tracker, and they will go stale as the work moves on. The comments should describe what each test or fixture covers in its own words, with no issue or job numbers, so the tests document themselves. The tests' behaviour must not change.

The class comment at the top of the main-window test file opens by saying it covers the view model and its trees "(issues 24 and 25)". Most facts below it carry a prefix such as "Issue 25, job 1:" or "Issue 24, job 5:" ahead of a real description. Two of them, the background-copy test and the smoke-control toolbar test, have a comment line that is nothing but "Issue 25, job 2" or "Issue 25, job 3". The workstation test classes follow the same pattern with "Job 1.", "Job 4, walk test." and "Issue 28, job 1." prefixes, and there are mentions such as "Issue 16, jobs 1 and 2" and "Issue 27's device menu" in the class summaries.

These numbers only matter to whoever tracks the work. For a reader of the tests they tell nothing about the behaviour under test. The descriptive text after the prefix already says what the test pins down, so the fix is to drop the prefix and keep the description, capitalising the first word where it now starts the sentence.

I considered rewriting the comments more fully, or swapping the numbers for links to a tracker. I'm keeping it smaller than that. The descriptions are already precise, and any reference to outside tracking would just bring back the same coupling. For the two comments that hold only an issue reference, I'll delete the line rather than invent a summary. The method names ABackgroundPickedOutsideTheSystemIsCopiedIntoIt and TheToolbarsSmokeControlIconIsLinkedToTheChosenDeviceAndPlacedOnTheSchematics already state the behaviour. Where a class summary used the issue number as its subject, I need a real noun phrase in its place. In the workstation files I'll write "Floor plans and printing" for the Issue 16 summary, "The feature panes" for the Issue 15 one, and plain "The device menu and floor plan" for Issue 27.

There are a few cases to watch. Some comments mix the job label with a topic word, for example "Job 4, linked media." For those I keep the topic ("Linked media.") so the comment still reads. Multi-line comments keep their second lines as they are, since only the first line holds a reference, except the feature panes summary, whose fourth line names Issue 27. I also need to check that removing a prefix doesn't leave a sentence starting with a lowercase word or a dangling colon. For example, "Issue 24, job 2: the tree's menu deletes…" becomes "The tree's menu deletes…".

Nothing else has to change for this file. The same sweep covers the other workstation test files with these labels, and I'll search the test projects for "Issue " and "Job " in comments to catch the rest. Before treating a hit as one of these labels, I'll check whether it is part of a real identifier or a string.

No test is needed, because only comments change. What has to hold is that every fact keeps its name, its attributes and its assertions, and that the build and test run pass unchanged. I'll review the result for comment-only edits and confirm no code tokens moved.